Passing -z to the collect console tool should always turn on zipping of the collected output. Today the flag's presence alone does not reliably enable it. The tool should also keep building and starting up against the Home.Core file utilities.

The code already checks OptionProvided("z"), but then asks the parser for GetValue<bool>("z"). For a switch given with no value, that probably returns false or fails, so -z can end up doing nothing. Since the switch's presence is the whole signal, I set zip to true inside that branch. I am not adding a way to pass an explicit false, because I don't see a need for one. When -z is absent, zip keeps its default of false.

Separately, the unqualified FileUtils.Primer.Initialise() call is probably ambiguous or resolves to the wrong FileUtils now that other namespaces are in scope. So I fully qualify it as Home.Core.FileUtils.Primer.Initialise(), the same way the ap tool and the new tests do. A test should check that -z alone produces the zip and that omitting it produces none.